Products with a quantity of zero or less are still printed as labels in the product label report, which wastes labels. Only items with a positive quantity should be printed. When a detail band repeats, its labels also risk piling up bindings from earlier items, so each repetition should show only the current product's values.

Today `XtraReport1_DataSourceDemanded` takes the report's `DataSource` as a `List<ProductCode>`, keeps it in `_Source`, and sets `DataSource` to null. The detail band then repeats `DetailCountOnEmptyDataSource` times, and on each pass it binds the `lab*` and `lal*` label controls to `_Source[_Index]`. Nothing in that path looks at `Qty`, so zero-quantity products get printed. The simplest fix is to filter `_Source` to items with `Qty > 0` right where it is captured. That way `_Index`, the `Any()` check, and probably the repeat count all work on the filtered list. The count is set elsewhere, so I still need to confirm it is derived from `_Source` after this point and not from the original list.

The handler adds a new `XRBinding` each time it runs, so the same control can end up with several "Text" bindings. I'll clear the bindings on all twelve labels first, through a small helper that takes a params array. If the filter leaves nothing, `_Source` is empty and the existing guard skips binding. A test should check that zero-quantity products produce no labels and that each label shows its own product.